The translation import code carries needless clutter across the module: redundant local aliases, ToString calls on values that are already strings, a null-coalescing fallback on ToString, an unused table clone and a stray empty statement. It should be cleaned up without changing import or export behaviour, so the code reads plainly and is easier to maintain.

In this import routine, `lanId` is assigned from `selectedLanguageId` just before the row loop and used only once, as the value of the `@lanId` parameter on each `SqlCommand`. Nothing in the loop reassigns it. The alias adds a name without adding meaning, so I pass `selectedLanguageId` straight to `AddWithValue` and drop the local. The other option, renaming things or moving the alias elsewhere, gains nothing.

This is one of several small tidy-ups I am making in the translation import and export code. Elsewhere I remove `.ToString()` on `InnerText` and on `Split` results, `?? ""` after `ToString()`, an unused `dtClone`, a one-use `labelTranslatedProperty` alias and a doubled semicolon. None of these should change behaviour. A useful test imports a sheet for a chosen language and checks that each row's `@lanId` is still that selected language, matching the old results.